Dropdowns filled from a data table often start with an "all" entry whose value is a single space. That space is kept as the stored value, so picking "all" does not read as an empty selection. A blank value should count as the empty value.

Right now DropDownDataBind turns each row's text field and value field into strings with the invariant culture. It stores the two arrays, per lowercased column name, in a Hashtable kept in ViewState under "DD", so they survive postbacks. An "all" row whose value is ' ' is kept exactly as a space. Code that checks the chosen value for emptiness probably sees a non-empty string, so an "all" choice probably acts like a real filter value. I plan to normalize at bind time: any value that trims to nothing becomes the empty string. Then every consumer of the stored list sees one representation, and no caller needs to trim.

Texts stay as they are, so the label shown for "all" does not change. Values with real content keep any leading or trailing spaces, since I only replace values that are entirely whitespace. A DBNull value already converts to an empty string and is unaffected. I still need to check that whatever reads the selected value, and any check that a posted value is among the list, agrees with the stored empty string. Probably the same blank-to-empty rule belongs there too. A test should bind a table with a ' ' value and a normal value, then assert that the stored value for the first row is "" and that the other row and both texts are unchanged.